The structural CompareTo(object, IComparer) methods on TagKey, TagAddressOwner, TagAddressConflict and TagAddressDuplicate each test whether the argument is null by first casting it to their own type. That cast is redundant and fragile. It can fail on an argument of another type, and it routes a plain null test through whatever equality operator the type defines. The null checks should be simple reference tests on the argument, with the same ordering results as now: non-null sorts after null, and null against null is equal.

In each of the four CompareTo(object, IComparer) implementations, the code checks this against null. It then decides between a field-by-field comparison, returning 1, or returning -1 by writing the cast form, such as (TagKey)obj != null. When obj is null the cast simply yields null, so the ordering for null arguments is correct. But the cast is doing work the null test does not need. An explicit cast of a non-null object of another type throws InvalidCastException at that point. If the type overloads != (probably it does, given IEquatable), the test also runs through that operator rather than being a reference check.

The fix I want is to test obj itself against null. On an object-typed operand, != is a plain reference comparison, with no cast and no user operator. The typed value used in the comparison body is the local other. I still need to check how other is obtained, whether by cast or by as. That decides what happens for an argument of the wrong type: an earlier cast would still throw there, while as would leave other null and fail on the first field access. I am not changing that behaviour here. I apply the same edit to all four types so they stay consistent. The this != null checks have the same shape, and I should look at whether they also go through an overloaded operator. Related types elsewhere probably need the same treatment.

Tests should pin the ordering: CompareTo(null, comparer) on an instance returns 1. Equal and unequal instances give the same signs as before. For TagKey, Address still compares ordinally whatever comparer is passed.